The behaviour when a building holds only one character, and that character is not a building NPC (bldNpc="0"), is not covered by any test. On entry, that character's dialogs should open at once, with no character list and no back button, and the title should show the character's name. This needs to be pinned so it cannot silently regress.

The existing tavern tests sign into "tavernBuildingObject" and drive the engine loop, for example checking that leaving sends the comeout action. None of them cover a building with a single non-building character. I probably don't need new fixture files for this. I can load the tavern's tavern.xml from DataDir and edit it in place before signing in. I take the first npc (the barkeep) out, set bldNpc to "0" and append it at the end. Then I remove whatever npc is now first. That leaves only the barkeep, assuming the file holds exactly two npc entries, which I should confirm. The screen-side code that decides between a list and direct dialogs also still needs a look, to be sure this case is really handled.

The test waits until Quests() returns two entries, as a sign the dialogs are loaded. It then asserts three things. There is no "stage/NpcList(Clone)" under the tavern. The Dialogs back button has no text. The tavern's mainTitle reads "Old Barkeep". Together these pin "opens directly, no way back, named title".